The V2 TaxDomain public API controller carries leftover imports, and the generated request models and endpoints around it rely on short names that collide, such as TaxType and IMapper. The aim is a cleaner build with no unused or clashing usings, and unambiguous type references, without changing how the API behaves.

This controller imports CYLATRO.Shared.Types.Commerce. It also has an alias, Route = Microsoft.AspNetCore.Mvc.RouteAttribute. From what I can tell, neither is needed any more. The Commerce namespace probably brings in types whose names clash with the TaxDomain DTO namespace the file already imports. The Route alias probably exists only to settle a clash with another Route type. Both should go, and I need to confirm the file still compiles without them, in particular that any [Route] attributes still resolve correctly.

The same kind of clash shows up in other files. In CreateTaxClassCommandRequest, the ExampleValue attribute refers to TaxType.Reduced, and that can be read as the TaxType property instead of the enum. I'll fully qualify it with global::. The QueryTaxCodes and QueryTaxZones endpoints take IMapper, and the name is ambiguous there, so I'll use MapsterMapper.IMapper. A clean build is the main check. A Swagger snapshot test should confirm that the example values and routes stay the same.